When an Acomba settlement fails to save while posting a Rensatix payment, the local records still show the payment as used. A payment applied to an invoice gets a used amount from the invoice total, whether or not the settlement went through. The helper that draws down earlier receipts raises each local payment's used amount before the save and returns the amount even when the save throws. The invoice can also be settled a second time later in the same flow, including for refunds. A used amount should be recorded only for a settlement that actually succeeded, and each invoice should be settled at most once.

In the non-refund branch, `reglement` is called against the invoice and its boolean result is discarded. `paiement.UsedAmount` is then set to the smaller of the payment and the invoice total, so a failed settlement still looks fully applied. Further down, whenever `invoice != null`, `reglement` is called again and its result goes into `bReglement`. For a non-refund payment that means a second settlement attempt on an invoice that may already be settled, and for a refund it means a settlement that the first branch deliberately skips. The drawdown helper that uses `cetEncaissement` and `transactionSql` has the same problem. Its own comments admit it: it calls `UpdateUsedAmount` for each receipt before the `arSettlement` save, and it returns `usedAmount` even when the catch only appends to `sb`.

In the first branch I capture the result in a local, `reglementFait`, and set `UsedAmount` to 0 when it is false. Otherwise the existing min logic applies. The later call becomes `reglementFait || (!refund && reglement(...))`. A successful first settlement is reused rather than repeated, a failed one gets one more try, and refunds are never settled there. Simply deleting one of the two calls would be simpler, but the second site also covers paths where the first branch never ran. Keeping it behind the guard preserves that coverage.

In the helper, I could try to roll the local updates back in the catch. Deferring them is cleaner. I collect each `UsedAmount` increment as an `Action` in a list and run them only after the save succeeds. The catch returns 0, so the caller no longer records an amount for a failed save. The increments are still applied per transaction, including when the loop breaks once `amountAPayer` reaches 0. One thing I must check is where `montantAReglerParEncaissement` is declared. The closures only capture the right value per iteration if it lives inside the loop body. If it is declared outside, every deferred update would use the last value. `transactionSql` has the same concern.

Tests should pin down four things. First, when the settlement save throws, no local `UsedAmount` changes and the helper returns 0. Second, on success each consumed receipt's used amount rises by exactly the portion applied to it. Third, a successful first-branch settlement does not trigger a second `reglement` call. Fourth, a refund never reaches `reglement` at the later site. A failed first settlement should leave `UsedAmount` at 0 until the later call succeeds.